When code walks a shell folder through the Shell32 automation interfaces and meets a shortcut, there is no typed way today to find out where the shortcut points. Calls through the existing Folder, FolderItem and FolderItems declarations can also bind to the wrong members, because these are dispatch-only automation interfaces. What is wanted is reliable late-bound calls on these interfaces, plus a way to read a shortcut's target path from the object FolderItem's GetLink returns. This lets callers resolve shortcuts without dynamic or reflection hacks.

The Folder, FolderItem and FolderItems interfaces are declared with ComImport, a Guid and TypeIdentifier, but none of them says what kind of COM interface it is. Without an InterfaceType attribute the runtime probably treats each one as a dual interface and calls through vtable slots computed from the declared member order. The summary comment already warns that the declaration must match the real interface exactly or calls bind to the wrong members. These shell automation objects are meant to be driven through IDispatch, and every member already carries a DispId. Marking each as InterfaceIsIDispatch makes the runtime invoke by DispId, so a partial declaration that lists only the members we need stays correct.

That fix is also what makes a small link declaration practical. FolderItem.GetLink hands back the shell's link object, IShellLinkDual, guid 88A05C00-F000-11CE-8350-444553540000. I only need its Path getter, at DispId 1610743808, returned as a BStr. Since it is dispatch-only I can declare that single property and skip the rest of the interface. The other route would be to keep GetLink untyped and go through dynamic, but a typed interface keeps callers checked at compile time.

Elsewhere, GetLink on FolderItem probably needs to return this new type, or callers need to cast to it, and the calling code has to use it. Not every item is a link, so callers should check IsLink first. A test should open a folder that holds a known .lnk, enumerate it, and assert that the path read through the link object matches the target. It should also confirm that Title and Name still resolve through the default members.